Offline Upload of good-till orders in the BSE equity segment goes wrong. A GTC line is refused as "GTD details not specified" whatever its days field holds. The day limit on GT-days orders does not hold either. The same upload validators also get the WHS rule backwards, and they refuse an all-or-none order whose disclosed quantity equals its order quantity. Each segment's upload should pass the lines whose time-in-force instruction and days are valid and refuse the others with the right message. That way traders can bulk-load GTC and GT-days orders without clean lines being refused or bad ones let through.

In the upload validators, the block that parses field 6 as an integer for the day count is keyed on the GTC flag (strGtc or strGTC) and not on the GT-days flag. A plain GTC line, which has no day count, goes into that parse and is refused. That is probably the "GTD details not specified" refusal users see. A GT-days line skips the parse. The range test that follows is written as intMCount < 1 && intMCount > 7, which can never be true, so "Max. GTDays not valid" is never raised. I am changing the condition to the GT-days flag and turning the range test into an or. That fixes the cause where it sits. Special-casing GTC further down would leave the GT-days path unchecked.

The same validators have two more faults. The WHS check fires on the RL book or instrument type, which is the opposite of what its own message, "WHS orders not allowed in mkts other than RL", says. It has to become != "RL" in each place it occurs. The all-or-none check refuses any disclosed quantity above zero. It should refuse only one below the order quantity, so that a disclosed quantity equal to the order quantity passes.

For the test, I open the upload form through frmMDI's mnuUploadOrders_Click and call the segment's upload method on frmUploadOrders by reflection with a temp file. A timer closes any message boxes so the run does not block. I then read the last pipe-separated field of each line in the .log file. The helper takes the method name so other segments can reuse it. For BSE equity the test pins three lines. A GTC line (instruction 2) and a GT-days line with 5 days are both "uploaded successfully!". A GT-days line with 9 days gives "Max. GTDays not valid". Both files are deleted afterward.